The trigger handlers in the obstacle controllers name their collider parameter `collision1`. That name is unclear: it is not a collision, and the numeric suffix means nothing. Across these scripts there are other leftover names too, such as `a`, `a2`, `component` and `coin_`. The logic is fine, but anyone reading or changing these handlers has to decode what each name stands for. I want the names in these files to say what they hold, with no change in behaviour.

In MissionSpikesController, OnTriggerEnter and OnTriggerExit take a `Collider collision1`. The body only reads `collision1.gameObject` to check the tag. On enter it checks for "PlayerFront" to recolour the spikes and then calls checkMovingState. On a "PlayerCenter" tag it calls VibrationUtils.Vibrate. On exit it checks for "PlayerCenter" and stops the AnimationScript rotation. The parameter is a Collider, not a Collision, so `collision1` misleads. I'm renaming it to `other`, which matches Unity's usual name for these messages. Unity binds OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so nothing about dispatch changes. The conditions, tag strings and null-guard on gameManagerScript all stay as they are.

OnTriggerExit still assumes gameManagerScript was set earlier. I'm keeping this change to renaming only, so I leave that alone. CShapeController and CubeFlowerController get the same parameter rename, plus clearer local names. Other files get smaller cleanups: an empty constructor and an unused using go, and `UnityEngine.Random` shortens to `Random`. Where I shorten `Random`, I need to check that nothing brings in `System` and makes the name ambiguous. There is no behaviour to pin down with a new test. A compile plus the existing obstacle play-through should show that the tag checks still fire on enter and exit.